The texture test checks only that a downloaded texture gets applied and sized. It never checks that pressing Clear hides the texture and unloads its asset bundle, so a leak or a stuck texture would go unnoticed. Also, a scene torn down while showing an error leaves global state behind that can break the next test.

Right now the texture test runs two frames after the load, then asserts that mainTexture is set and that the transform's localScale is 128 by 64. Then it stops. I want it to drive the "press Clear" command through m_commands, run a few frames, and assert two things. The texture's gameObject should be inactive, and DLCManager.Instance.IsLoaded should be false for the ssh_grass_01_d bundle path. Checking the bundle matters as much as checking visibility. Hiding the object without releasing the bundle is the regression I care about. I'm giving it three frames, on the guess that the unload completes within that many. Waiting on a condition with RunUntil would be the alternative if it doesn't.

The teardown needs attention too. When a scene is destroyed while the error watcher is showing an error, the error-mode button block and the paused TimeScaler.SystemScale probably stay set. The next test would then run with blocked buttons or frozen time. So Dispose should call GuiTrigger.ButtonBlockOff for eButtonBlockMode.Error and set SystemScale back to 1.0f. The other fixture, whose Dispose only calls EngineLoop.Clear, needs the same reset.